Several locals in the choose-promo view code have meaningless names such as `array`, `num`, `f` and `f2`. Examples are the column spacing in the poll table layout, the background scale in `OnBackgroundReady`, and the fit-to-projection scale factors for the image. Readers have to work out what each value means from the arithmetic around it. These locals should carry descriptive names so the layout and scaling code reads plainly. Behaviour must stay exactly the same: the same table column widths, the same scale applied to the scene object, and the same image sizing.

In the method that builds the poll table, the choices go through `ToArrayOrSelf()` into a local called `array`. That local feeds the `WrappedListModel<ChoiceVariantModel>` along with its length. A little further on, `num` holds `ItemSize.Width / 20`, and the existing comment already calls that value the column spacing. It is then added to the item width to give `DefaultColumnWidth`. In `OnBackgroundReady`, another `num` holds the ratio of the image's bounding width to `_mainSize`'s width, and it is used for both axes of the scene object's `TransformModel.Scale`. In the companion view that fits a texture into 99% of the projection, `f` and `f2` are the per-axis ratios and `num` is their minimum.

None of this is buggy. The problem is only that the names hide intent, and the comments have to carry the meaning instead. I will rename them to `choiceVariants`, `columnSpacing` and `scale` here, and to `widthScale`, `heightScale` and `scale` in the other file. Those names match what the nearby comments already describe, so the comments and code agree.

I am deliberately not restructuring anything. I will not factor the `/ 20` into a named constant, and I will not pull the fit computation into a helper. The explicit `(float)` and `(float)(int)` casts and the repeated `!` accesses stay as they are. Any of those changes could alter rounding or evaluation and would widen a change that should be purely cosmetic. Every expression stays character-for-character the same apart from the identifier, so integer division, float conversion and the truncating `(int)` casts on the rectangle all behave as before.

The renames are all method-local, so nothing outside these methods needs to change. I do still need to check that each new name doesn't shadow a field or another local in the same scope. `scale` and `columnSpacing` are the likely ones to collide.

For tests, behaviour is what matters. A 400 px item should still give a 420 px column. A 2000x1000 texture on a 1000x1000 projection should still produce a 990x495 rect. The background scale should still equal the width ratio on both axes.